Clicking an empty custom slot on the character select screen should open character creation. There, a player can name a character and save it with a confirmation prompt, and the save should land on disk under the characters folder. Another empty slot should then be able to load that character. Today none of this works end to end, so players cannot keep custom characters between sessions.

The job is to make an empty custom slot on the character select, such as CharacterSelectSlot (5.1), open the CharacterCreation screen. It has a name field, a Save button and a Load button. Save should bring up a SavePrompt, and Yes should write the character to CloudData/Characters as a file named after the character, then return to the select screen. From a different empty slot, Load should list the saved characters as scrolling menu buttons, and picking one should fill the name field with that character's name. Which parts exist today, and how slot clicks are routed now, still needs a look across the screen scripts.

Edge cases include the characters folder not existing before the first save, whether the file name is taken directly from the typed name, and the Load list when several characters are saved. The test runs one script through GameRun. It checks that the prompt appears, that Zed.dat exists and is not empty, that CharacterCreation is closed after Yes, that the list button's text is "Zed", and that the field shows "Zed" after loading.